The old Queues wallboard page at /Queuesold fails silently. If the SignalR hub connection cannot start, the refresh timer never starts and nothing is logged. ReloadQueueDetailsFrom3CX can also swallow an exception without reporting failure to its caller. The page should keep refreshing, record such errors, and be disposable.

In OnAfterRenderAsync, on first render, the page awaits hubConnection.StartAsync() and only then calls InitTimer(). When StartAsync throws, the timer is never set up. The surrounding catch block is empty, so the wallboard just stops updating and nobody knows why. I'll call InitTimer before starting the hub so that polling runs whatever happens to SignalR. I'll also log in that catch, using the same "Page: ...; Method: ..." format the other handlers use. In ReloadQueueDetailsFrom3CX, the catch logs but then falls through, so whatever comes after the try block decides the return value. I'll return false from the catch so callers see the failure; the finally block still runs.

I'm also declaring IDisposable on the class so the timer and hub connection can be released. That requires a Dispose member on the class, and I still need to check whether one already exists or has to be written. A test should cover two cases: a hub start failure still leaves the timer running and logs the error, and a thrown reload returns false.